The form whose `SetMustInput` currently filters `BaseOp.MustInput` on `FormID='2'` no longer marks its required fields in blue. The required-field rules now identify forms by name and fields by a `fieldname` column. The old filter on `FormID` and the lookups on `ColName` no longer match how the rules are stored. As a result, owner, store type, barcode, product type, net weight and volume never get the blue highlight that tells users a field is mandatory. The form should again pick up its own rules and highlight the correct fields.

Right now `SetMustInput` builds a `DataView` over `BaseOp.MustInput` and filters it with `FormID='2'`. It then probes the result with `Select("ColName='...'")` for Ownname, Storetype, Barcode, Pdtype, Netweight and Mtlmeter. Each hit turns the matching control and its label blue. The same shift is happening in sibling forms. The new-instore form moves from `colname` to `fieldname` and already keys on `formname='FrmNewInstore'`. The outbound checks move from `PublicName` to `fieldname`. So the required-input data is probably keyed by `formname` and `fieldname` now, and this form's filter and lookups point at names that no longer line up.

I'll filter on `formname='FrmIniWhs'` instead of the numeric id, following the pattern the new-instore form uses. That ties the rules to the form by name rather than to an opaque number. Then I'll switch every `Select` to `fieldname`, keeping the existing value strings. The new-instore form also drops a `deleted=0` term from its filter, and this form never had one, so I won't add one. I need to check that 'FrmIniWhs' is the name the rule data actually uses for this form. I also need to check that the stored `fieldname` values match the casing used here, Ownname and Mtlmeter among them. Note that a Mtlmeter rule colours `vol`, not a field named after it.

A test should load `MustInput` with rows for this form and for another form. It should then check that only this form's fields turn blue. It should also check that an empty rule set leaves every colour untouched.